Picking which contact list and air-history buffer count as the "floor" for the current gravity depends on the numeric order of the Direction values matching an array's layout. If that order differs or ever changes, the wrong side counts as floor. The mapping should be explicit and not allocate on every call. The direction helpers also need not be public.

FloorContacts and FloorHistory currently build a fresh array on every call, in the order Down, Left, Right, Up, and index it with (int)gravity. That only works if the Direction enum's values are exactly 0 through 3 in that same order. I still need to check the enum's declaration, but either way the code is fragile: reordering or adding a member silently pairs gravity with the wrong _isInAir* list or _preAir* buffer, or throws out of range. A switch expression that names each case fixes both problems. Up, Left and Right map to their own fields, and everything else falls back to the Down fields. That keeps a sane default for any unexpected value and removes the allocation, which matters because this probably runs every physics step.

While here, I'm making DirectionVector and LocalToScreen private, since they look like internal helpers. I need to search the project for outside callers before narrowing them, or the build breaks. A test should set gravity to each of the four directions and confirm that the matching contact list and history buffer are the ones used.